The code that creates the scheduled tasks for autostart at logon and for the planned reboot is cluttered. Each branch copies the task definition's trigger collection into its own throwaway local before adding a single trigger. It also needs a type alias to keep the trigger collection type from clashing with a WPF type of the same name. A few imports look unused. I'd like this tidied so the trigger setup reads directly and the file carries no needless imports or aliases. Behaviour must stay exactly the same: the same triggers, boundaries and settings get registered.

Two places in this view model build a Task Scheduler definition. The autostart registration adds a LogonTrigger for the current Windows identity with RunLevel LUA. The reboot scheduling switches on the reboot frequency and adds a DailyTrigger, a WeeklyTrigger or a MonthlyTrigger, with a daily trigger in the default branch. Every one of these sites first stores td.Triggers in a local of type TriggerCollection, named trigCol, trigColW, trigColM or trigCol2 depending on the branch, and then calls Add on that local. The local is used exactly once and nowhere else.

The only reason the type name appears at all is these locals. Because the file also imports WPF namespaces, TriggerCollection is ambiguous with the WPF trigger collection, which probably explains the alias to Microsoft.Win32.TaskScheduler.TriggerCollection at the top of the file. The alias and the locals hold each other up. The branch-specific names exist only because the switch cases share one scope, so each case needs a distinct local name. If I call td.Triggers.Add directly, the locals, the per-case naming and the alias can all go. The type is never written out, so the ambiguity never comes up.

I could also reduce the four switch branches to a single Add after the switch, assigning a common Trigger variable in each case. That is a bigger restructuring, though. The cases already differ in how they configure each trigger, and I want this to be a change with no behaviour impact that is easy to review. Inlining the property access at each site keeps every branch self-contained and leaves the trigger configuration untouched: Enabled, DaysInterval, WeeksInterval, DaysOfWeek from convertToDaysOfWeek, MonthsOfYear, DaysOfMonth, and the StartBoundary built with DateTimeKind.Unspecified.

Semantically, td.Triggers returns the definition's collection. Adding through the property is the same as adding through a local copy of the reference, because the local never pointed at anything else. The order of operations also stays the same. Each trigger is fully configured before it is added, which matters because the StartBoundary comment depends on local-time behaviour. Only the reference used to reach the collection changes.

While I'm in the using block, the Microsoft.CSharp.RuntimeBinder and System.Runtime.InteropServices imports look unused in this file. Nothing in the surrounding code suggests dynamic binding or COM interop is done here directly, so I'll drop them. I need to build to confirm no remaining identifier, such as a RuntimeBinderException or COMException in a catch block elsewhere in the file, resolves through them. If the build shows one does, that import stays. The Application and Task aliases still disambiguate real uses and remain. No other file should need changes, since the alias was file-local.

There is no new logic to test, so verification is mostly a successful build plus a check that the registered tasks are unchanged. Ideally a test registers each frequency and reads the definition back. Daily should give one DailyTrigger with DaysInterval 1. Weekly should give one WeeklyTrigger with WeeksInterval 1 and the selected weekday. Monthly should give one MonthlyTrigger on day 1 of all months. The default branch should give a daily trigger. Each should have StartBoundary at today's date plus RebootTime's time of day. The autostart path should still yield exactly one enabled LogonTrigger for the current user.